When a test's PumpUntil wait runs out, the helper returns quietly after 10 seconds and the test goes on, failing later with an unrelated message or even passing. A timed-out wait should fail the test at once and say which condition it was waiting for.

PumpUntil pumps the message loop with Application.DoEvents, sleeping 20 ms between checks. It stops when f_objDone returns true or after 10 seconds, but nothing distinguishes those two outcomes. The caller can't tell a timeout from success. The helper is copied into many test classes across RateCalculators, MutualFunds, Indices, TickWatch, EquityReports, MarketProfile and Commodity, so every copy needs the same fix. Some copies are public or internal and probably have callers in other files, which I still need to check.

I'll check f_objDone once more after the loop and assert on it with Xunit.Assert.True. That re-check also catches a condition that becomes true right at the deadline. To name the condition without touching every call site, I'll add an optional string parameter marked with CallerArgumentExpression. The compiler then fills it with the lambda's source text, and the failure message reads "Waited 10 s for what did not come: " followed by that text. This needs a C# 10 compiler, which I should confirm. A test should show that a condition that never comes true fails with that message, and that one already true returns without failing.